The string extension helpers that use regular expressions, the numeric-format check and the escape-sequence unescaper, should keep building once the SkiaSharp and System.Drawing extension modules are combined into partial modules in one project. Their fully qualified Text.RegularExpressions references probably stop binding unambiguously in that setup. Behaviour must stay exactly the same, so callers see no difference.

In StringExtensions, two places reach the regex types through a leading Text qualifier. One is the Static compiled Regex in the numeric-format check, which takes an optional sign, comma-grouped digits, an optional fraction and an exponent only with an explicit sign. The other is the shared Regex.Replace call that turns \uXXXX escapes into characters after mapping \n to Environment.NewLine. Alongside this, the ImageExtensions, SizeExtensions and RectangleExtensions modules for System.Drawing and SkiaSharp are being made Partial, and the System.Drawing ones lose HideModuleName. That suggests both sets now build together, and the name Text may no longer resolve only to System.Text. For example, a Text namespace or member that comes into scope, such as System.Drawing.Text, could compete for it. I would rather not guess which one wins, so I'll drop the Text prefix and write RegularExpressions.Regex and RegularExpressions.RegexOptions.

That only compiles if RegularExpressions resolves through an import of System.Text, in this file or at project level. I still need to confirm that. The regex pattern, the options (Compiled, IgnoreCase, IgnorePatternWhitespace) and the replacement lambda stay exactly as they are. Tests should pin this down: "1,234.5" and "1e+3" match and "1e3" does not, and an input with \u0041 unescapes to "A". That shows the requalified references bind to the same framework types.